The bulk command builder that generates staging, merge, synchronize-delete and parameter-binding SQL has fallen out of step with the operation, context and column model it reads from. That model has been reorganised, and the builder still expects the old shape, so the project no longer builds and bulk operations cannot run. The builder should produce the same SQL from the current model: synchronize subsets, output handling, table hints, row-number filtering, Azure branches, parameter names, geography conversion and truncation checks. Per-row parameter binding must also give each row its own values.

The builder produces the SQL for synchronize deletes (hard and soft), creates the temporary staging table, builds the merge or update statement and binds row parameters. Every part of it reads settings from the operation, its context and the column descriptors: the destination table name, whether output is wanted, whether a subset formula exists, whether the provider is SQL Azure, Azure DW or uses a table variable, the parameter prefix, and per-column metadata such as DbType and size. Those members have been renamed and regrouped in the model, as the sibling SQL generators show. For example, the destination name is now `Context.TableName`, returning columns are now `OutputColumns`, and a column's database metadata sits under `Column`. This builder still uses the old names.

Most of the work is mapping old names to new ones without changing behaviour. `DestinationTableName` becomes `TableName` in every template substitution. `IsOutputRequired` becomes `ForceOutput`, both for the synchronize delete's OUTPUT decision and for `hasOutput` in the merge path. The subset formula check moves to `ColumnSynchronizeDeleteKeySubsetFormula`, and I must change it in both places that compute `hasSubset`. The provider flags (`IsSqlAzure`, `UseTableVariable`, `IsSqlAzureDw`) now live on `InformationSchemaTable`. `UseRowNumber` becomes `EnableRowNumber`, and `ParameterPrefix` becomes `CommandParameterPrefix`. For binding, the column list for non-delete actions is `AllColumns`. Values are read through `column.Binding`, and type and size come from `column.Column`.

One item has no direct replacement: the column no longer carries an `IsGeography` flag. I could add one back to the descriptor, but the descriptor already exposes `Column.UdtTypeName`. So I compare that to "geography", ignoring case, and pass the result to `GeographyConverter.Convert`. The spelling check needs care: a null type name must give false, and `string.Equals` handles that.

The per-row loop needs a real fix, not just a rename. It runs from `RowCount` to `BatchNumber`, and at the top of each iteration it calls `batch.Destination.Reset()`. If that rewinds the reader, which it probably does, every row reads the same position and every parameter set gets identical values. Advancing with `MoveNext()` on each iteration gives each row its own record. This assumes the reader starts before the first row of the batch, which I still need to check where the batch is created. The branch condition in the caller also changes: one-parameter-set-per-row binding is now keyed on `ColumnKind.Direct` rather than `State`. I need to confirm that `Direct` really is the per-row kind and not a different mode.

Other parts of the project need the same treatment. The other SQL generators have their own renames, such as `MergeMatchedAndColumns`, `InsertKeepIdentity` and `OutputColumns` for returning. Any leftover use of the old names anywhere will fail the build, so a full compile is the first check.

Tests should pin down the following:
- Synchronize delete SQL picks the subset template when only the subset formula is set.
- OUTPUT appears only when `ForceOutput` is on and output is not disabled.
- The Azure DW merge template is chosen from the new flag.
- `ZZZ_Row_Number = 1` appears only when row numbering is enabled.
- Parameter names follow "@" + prefix + row part + index + suffix, for example "@p3_2".
- A multi-row batch binds distinct values per row.
- A geography column is converted while a non-UDT column is not.
- Disabled auto-truncate still applies the size checks to char and varchar columns.